The project does not build. Code across many files calls the logger using names it does not know. These include level names such as Trace, Debug8 and Debug9. They also include many grouping names for modules, for example Task.AtgService, Channel.ATG, LogSource.Atg and eLogModule.MODULE_ID_ATG in Valdelio.Profiles. Some calls pass only a module and a plain message, with no level. I want all of these calls to compile and to land on the logger's existing modules and levels, so logging keeps working through the one per-module filter. I do not want to rewrite every call site.

Logger today has a Level enum that stops at Debug6. Its modules are plain uint constants, from the MId… values up to MidEndMarker. There is one entry point, Log(uint moduleId, Level level, params object[] args). It first runs CheckModuleId and returns early if that fails. Callers elsewhere use level names past Debug6 and many nested or top-level holder names for module ids. Some also call Log with just an id and a string. None of these resolve, so the build breaks. The same effort also drops stale using directives in other files and adds a small diacritics-stripping helper. Those parts are separate from the logger.

I could edit each call site to use the real MId constants. That means a lot of churn across files I don't otherwise need to touch. Instead I'll make the logger accept those names as aliases. Trace, Debug8 and Debug9 become enum members equal to Debug6, so they filter exactly like the deepest existing level and no new threshold appears. Each holder class gets const uint fields that point at an existing MId constant. Because of that, every alias still goes through CheckModuleId and ModulesLevels with no second id space. The eLogModule holder has to sit in Valdelio.Profiles, because that is where callers look for it. I'll add a Log(uint, string) overload that forwards with Level.Info. A call like Log(id, Level.X) with no extra arguments still binds to the params version. A two-argument call with a string could not bind to anything before.

There are some edge cases. Because several enum names now share Debug6's value, Level.ToString() on that value may print any of those names. Any output that shows the level name probably needs a look. Several aliases point at the same module, MIdCtrls in particular. Some of these choices are judgement calls, so I should check each call site's intent against the module whose level will gate it. Renaming the parameter to channel only changes the name; the body still checks and uses the same value.

A test should pin down a few things. First, that Log(id, "text") behaves like an Info-level call. Second, that a Trace message is suppressed or emitted exactly when a Debug6 message would be. Third, that an alias id and its MId target give the same result from the per-module level lookup. Last, that an id outside the valid range still returns early.